Several small unsafe helpers in Module1 that walk or free raw memory are harder to read than they need to be. drs, dvd and dvl each copy the start pointer into a local with a generic name and then use only that local. dvz reads a word, tests it as an integer, and only then converts it to a SMARTAttribute pointer. I want these routines tidied so the intent is obvious at a glance: clearer names, fewer redundant locals, null checks on the actual pointer. Behaviour must not change, because these run during teardown of attribute collections.

Right now drs copies _First into ptr, compares ptr with _Last, and then derives ptr2 as ptr plus 4 bytes. ptr2 walks the range in 8-byte steps. Each step reads a uint, calls cts when it is nonzero, and stops when ptr2 minus 4 equals _Last. dvd and dvl do the same thing as each other: copy _First into ptr, then call dvz on each 4-byte slot until ptr reaches _Last. In every case the copy adds nothing, since _First is a by-value parameter and is never used again after the copy. In dvz the word at a is read as num, checked against zero, and only inside the branch turned into a SMARTAttribute pointer that goes to eot and is then deleted with size 88.

I plan to drop the copies. In dvd and dvl I advance _First directly. In drs I test _First against _Last and build the offset pointer from it. I rename ptr2 to blockWord, since it points at the second word of each 8-byte element. That slot is what holds the value handed to cts. In dvz I cast first and compare the pointer with null. A pointer made from a zero uint is null, so the test means the same thing. I could add a helper to share the loop between dvd and dvl, but that would change the structure, and I only want readability here.

The edge cases to keep are the empty range, where _First equals _Last and nothing runs, and the drs stop test, which has to keep comparing blockWord minus 4 against _Last. Nothing outside these functions needs to change. Any test should check that zero slots are skipped, that every nonzero slot is handled exactly once, and that an empty range touches no memory.